The vertical seismic load factors are hard-coded all over the vessel calculations. The compressive factor is always 1 + 0.14·SDS and the tensile factor is always 0.6 − 0.14·SDS, no matter which seismic code the user selects. Every calculation that uses them (external pressure, legs, anchor bolts, skirt thickness and others) should instead take its factors from the selected seismic code. Results for codes other than the one these constants come from are otherwise wrong.

Right now each calculation writes the vertical seismic multiplier inline. In the large-LMT external pressure path, Pv_seismic and a_seismic are both multiplied by (1 + 0.14·SDS), and the same expression or its tensile counterpart 0.6 − 0.14·SDS appears in the leg, anchor-bolt, skirt-thickness and Bergman calculations. The user's seismic code choice already lives in uc1.ud.frmSeismicCodeWinData. I'm giving that object CompressiveFactor(SDS) and TensileFactor(SDS) methods and replacing each inline constant with a call to one of them. A shared global constant would leave the formula fixed, so it wouldn't fix anything. Keeping the formula on the seismic data object puts the per-code choice in one place.

The wLargeLmtInternal helper does its own seismic arithmetic. So I'm also passing it the seismic object next to SDS, and CylinderSubExtThick gets it as a new parameter. Its internal uses and its callers still need a look. Tests should pin down that the factors for the current default code still come out as 1 + 0.14·SDS and 0.6 − 0.14·SDS. For example, SDS = 3 should still give 1.42, so existing results don't move. A test should also check that switching codes changes Pv_seismic and the per-leg loads.